When a legacy contact fails to save during import, it still stays in the importer's contact lookups. Anything imported later that refers to that contact, such as a gift certificate, is then tied to a user that does not exist. Such records should instead fall back to the system user, as for a purchaser that was never imported.

Today the importer creates the User, records inputID → person.ID in _userIntToDouble and person.ID → person in _userLookup, and only then saves. The comment even admits that a contact whose save fails stays in both lookups. The catch for unknown errors just logs the failure through Info and moves on. Later steps, probably the certificate import among them, resolve purchasers through these maps, so they find an ID that was never written to the database.

I keep the early mapping, since code between the mapping and the save may rely on it, and undo it in the catch by removing inputID and person.ID from both dictionaries. A failed contact then looks the same as one that was never imported, and that path presumably already falls back to the system user. The comment gets updated to match. A test should import a contact whose 150-character business name breaks a length check, plus a certificate bought by that contact, and assert that the certificate belongs to the system user.